When the laminator sync bulk-copies a batch of lots and the server refuses it, the lots lose their existing rows. The old rows with the same lot numbers are deleted before the copy, so the row-by-row fallback (with ignoreError) inserts them as new rows instead of updating them in place. Original keys and IDs are lost, and a lot the server refuses disappears completely. A failed bulk copy should leave the existing rows untouched, so the fallback updates them and only skips the lots it cannot save.

Today, when uniqueLotNumber is set, Save runs a delete of the existing rows for the batch's lot numbers through dst.Execute and then calls client.BulkCopy. The two are independent. If the copy throws, the delete has already happened. The catch block even says so: the row-by-row pass re-inserts rather than updates. The BulkCopy return value is also ignored, and a failed copy may come back as an error text rather than an exception. In that case the method logs success and returns true with the rows gone.

My plan is to open a transaction with client.Begin(false) before the delete and throw if it returns an error. I roll back on a failed delete. I check BulkCopy's result and commit only when it is empty, throwing on either error text. I also roll back in the catch before deciding between rethrowing and the fallback. I prefer this to reordering the work or deleting row by row, because the transaction keeps the fast path intact. Two points still need a look: that Rollback is harmless when the transaction has already ended, and that dst and client share the same connection, so the delete is really inside the transaction. The catch comment has to change, since the fallback now updates in place.

The test builds 30 records, 29 good and one "LB-BAD" that a check constraint refuses. It seeds an old row for LB-00 with key 'lb-old'. It invokes the non-public Save through reflection on an uninitialized 层压记录 with ignoreError set, and drops the constraint in a finally block. It asserts 29 rows remain, and that LB-00 still has key 'lb-old' with its ID updated to 100.